The test Session class keeps the UI thread it starts in a private field, UiThread. Nothing reads that field after Start launches the thread, so it is dead state on a class that is otherwise small. The wanted outcome is a tidier Session that holds only state it actually uses. The thread's behaviour and the way Start waits for the main form stay the same.

Start builds a thread that calls GenericHid.My.MyProject.Application.Run, sets it to STA, marks it as a background thread and starts it. It then waits with WaitFor until a FrmMain that is not disposed has its handle created. The thread object goes into the field UiThread. As far as I can tell, nothing reads that field afterwards. Shutdown and disposal probably go through Main or Device instead, but I still need to search the project to confirm no other member or file touches UiThread.

I am not going to use the stored thread for a Join on teardown. The comment above Start says the message loop runs on after the main window closes, so joining it could hang. Because the thread is a background thread, it does not keep the process alive. A local variable in Start is therefore enough, and I can drop the field. Behaviour does not change: same apartment state, same background flag, same wait condition. The existing tests that call Start and then use Main are the check. They should still find the form and run as before.